The keyword type lookup in the CallWCFService action still goes through the old Meldanix.Core.KeywordType location. It should use the keyword type class from its new home in Meldanix.Common.Core.Keywords, like the other workflow tasks and the forms code, so everything builds and resolves against one class.

In the branch that pulls keyword values from the work item, the action gets the item as an IWorkItemWithKeywords and resolves the keyword type with Meldanix.Core.KeywordType.FromID(session.DataSourceName, keywordTypeID). It then passes that type to GetKeywordsOfType and loops over the returned keywords. The KeywordType class is moving to Meldanix.Common.Core.Keywords, and the other tasks are being switched to it: ReplaceKeyword, CheckAutoFillValue, CallRestAPI, SetKeywordToUserName, and others. This call site has to follow, or it will point at a location the rest of the code no longer uses.

I'm writing the fully qualified name in place rather than adding a using directive. That matches the other call sites. It also avoids an ambiguous reference, because the file already works with IKeywordType and nearby names. The arguments stay the same, and the result is still held as IKeywordType, so nothing downstream changes. A test should check that a configured keyword type ID still yields the item's keyword values.